When an entity message handler sends to a GameObject that belongs to no entity, it fails. The same send made outside a delivery simply reaches no one. Sending from inside a handler should behave the same way: no one receives the message, the callback still runs, and nothing breaks.

In EntitySend, a send made while no delivery is running goes through the branch guarded by sendGuard. The doc comment says a target missing from entityMap reaches no one there, but callBack still runs. A send made during a delivery instead falls to the later branches. The Simple branch enqueues with entityMap[id] without checking the key, and the other sender types probably index the same way. So an unknown target probably throws instead of being ignored. The two paths should agree.

I will put one containment check on entityMap ahead of the senderType branches. That way every sender type is covered by a single check, and callBack is invoked directly, just as the immediate path does. I will not add a check to each queue branch. I also need to widen the doc comment so it no longer limits the rule to "delivered at once". For the test, I will extend the existing parent/other case. The parent handler sends an InitializeMessage to a loose GameObject with no MessageEntity. The test then asserts that the log still holds only "parent", which means no exception and no stray delivery, and it destroys the loose object afterwards.